The README says the API address can be changed in AutoData_ValraNex.exe.config, but that setting has no effect on module 001 today. When 001 is launched straight from startup with a "1|NIP" argument, it still fetches manufacturers from the default address instead of the one in the config file. Anyone running the API on another host or port cannot use the application without rebuilding it. Module 001 must always take the API base address from the configuration file, so that the README's promise holds.

When 001 is launched with an argument like "1|1234567890", it asks for manufacturers with a GET to /manufacturers?nip= followed by the NIP. The shipped config file contains http://127.0.0.1:8090/. Editing that value does not redirect the request, so the base address 001 uses probably comes from a literal or a default that is fixed before the configuration is read. I still need to trace where 001 builds its client or URL when it starts directly from the argument. That path may differ from the one taken after a login, which is why the README scenario breaks. The fix is to read the address from the application's appSettings at the point the request is built, with the current value as the fallback, and not to add a second place where the address is defined.

An in-process test is not enough here. The config file that matters is the one beside the executable, and the test host's own configuration would hide the bug. So the test copies every AutoData_ValraNex.exe* file into a fresh temporary directory. It opens a TcpListener on an ephemeral loopback port and rewrites the copied config so that the address points at that port. It then starts the exe under mono with the "1|1234567890" argument.

The test pins down two things. There must be a connection within 30 seconds, and its first line must be exactly "GET /manufacturers?nip=1234567890 HTTP/1.1", which checks both the path and the NIP. The listener never replies, so the process is killed in the finally block and the listener is stopped. I also need to make sure the replacement string matches the shipped config exactly, so the test is not silently left pointing at 8090.